AnimMgr keeps two SmoothDamp velocity fields whose names differ only in capitalisation: refvel, a float, and refVel, a Vector3. It is easy to mix them up when reading or editing Anim and the update logic. Nothing tells you which one tracks alpha and which tracks scale, apart from tracing every call. Please give these fields clear, distinct names that say what each one damps. Behaviour must not change. This is part of a wider cleanup of unclear local and field names across the gameplay scripts, so the code is easier to maintain.

AnimMgr uses three SmoothDamp velocity references. The float refvel is passed to Mathf.SmoothDamp on the material colour's alpha, toward targetAlpha. The Vector3 refVel is passed to Vector3.SmoothDamp on transform.localScale, toward targetScale. The third is colorRef, which damps colorDamp toward targetColor. Anim resets refvel to 0 and refVel to Vector3.zero before each run. The only thing telling the first two apart is one capital letter, and that is the readability problem. Swapping them would not even compile, since the types differ. Still, a reader has to trace every call site to know which quantity each one tracks.

I'll rename them to alphaRef and scaleRef. That matches the existing colorRef pattern, so all three velocity fields read the same way. I'm doing a plain rename rather than merging them or switching to a different easing approach. Changing the damping would alter the feel of the animation, and the goal here is clarity with identical behaviour. Both fields are private, so nothing outside the class can reference them. Unity serialization shouldn't be affected either, because private fields without SerializeField aren't saved.

The edits touch the two declarations, the two resets in Anim, and the SmoothDamp calls in both branches of the isField check. Each call must keep passing the correct ref: scaleRef with speedSize, and alphaRef with speedColor. The same kind of cleanup applies to the other scripts, such as origScalem in PathMarker and the hite, hited and deltaND names in PathController. Each rename there has to cover every use so nothing is left dangling. There is no new behaviour to test. A check would confirm the project compiles and that an Anim call still grows the object from origScale toward targetScale and fades alpha toward targetAlpha as before.